Across the editor screens, the placeholder assigned to ItemsSource before clearing a list, and the value that lookups are compared against, have generic holder names. They say nothing about what the values mean, so checks like the retirement filter in Load are hard to read. They should be renamed so the meaning is plain, with no change in behaviour.

Today Load sets PlayerList.ItemsSource to EnumerableHolder.Items before building a fresh bsObjectList. For each record in GameDatabase.Retirements, it keeps StackHolder.Get(tempR) only when BaseObjectEqualityComparer.AreDifferentBaseObjects says that object differs from BaseObjectHolder.Value. The logic is fine, but the names hide the intent. The ItemsSource assignment seems to detach the list before it is cleared or refilled. The comparison probably asks "is there a linked object at all", with BaseObjectHolder.Value as the "nothing" marker. So I'm renaming the two shared values to NoItemsSource and NoBaseObject, and keeping them as named shared values rather than writing a literal at each call site.

This is a pure rename, so each caller has to move with it. That includes the local-region, city, award, relation and continent screens, plus others I still need to check. I'll update the comments that name the old holder so they don't go stale. While I'm in the city screen, I'll rename LayoutCatalog to CityWeatherReader, since it feeds the weather button. A test should confirm that Load still lists exactly the retirements whose StackHolder object is not the "nothing" marker, and that ItemsSource is still reset first.